The dalbevio class does not compile. Its senders return error codes whose names are never defined, and some constants are declared twice across its partial files. It needs to build cleanly so the PRO and THK exchanges can be exercised by tests.

This file declares an untyped BI_CMD_READ_STG_VERSION = &H46. Another partial file of the same class declares the same name typed as 70, which is the same value, so the class carries a duplicate member. Since both copies are going, I still need to confirm that the constant is unused or declared once somewhere else. Send_THK_Command returns ERR_WRONG_LENGTH and ERR_WRONG_CRC, and nothing in the class defines those names.

I'll declare the error codes once, here, as typed Private Integer constants. Repeating them in each partial file would only bring the duplicate-member problem back. The values have to sit on the library's existing scale: -5 for a timeout or short reply, -8 for a bad reply, 2 for refused data, 20 for re-registration, -1 for an unknown command, -4 for done without data. Send_Data_Request reacts to exactly these numbers, retrying on -8, -5 and 2 and re-registering on 20. A test should check that a spoiled CRC and a truncated reply each come back as the matching code.